In the star-field effect script, the private property `vSize2` has a name that says nothing about what it means. It is really the lower vertical bound of the field, used for wrapping stars and for spawning them. The property should be renamed to describe that role so the bounds logic is easier to follow. Behaviour should not change.

`vSize` is the top edge of the star field. The computed property `vSize2` plays the part of the bottom edge. In the update loop, when `vSize2 <= -vSize`, a star drifting above `vSize + max` is moved to `vSize2 - max`, and one falling below `vSize2 - max` is moved back to `vSize + max`. At spawn time the y position is drawn with `Random.Range(vSize2, vSize)`. The name `vSize2` reads like a second size, not a lower limit, which makes that comparison hard to read. Renaming it to `vBottom` puts its meaning at every use.

This is a rename only. The getter body stays the same, and so does every comparison and offset. The property is private, so I expect every reference to be inside this class: the guard, the two wrap branches, and the spawn range. Those all need updating, and I should still search the project to confirm nothing else refers to it. No new test is needed; a quick check that stars still wrap and spawn as before is enough.